The wood beach chair's behaviour still checks the bench action by a vague name ("Normal"), unlike the other decoparts, which are moving to action names that say what the pet does. The chair should keep working exactly as it does now after the rename.

The wood beach chair state checks `routineParam.actionType` against `Bench.ActionType.Normal` in two places. The first is on the way in, where it then branches on `type`. The second is on the way back, where `Normal` with `type == 0` goes through `sleepPosition`. According to the comment, every other case returns through `toPosition`. The Bench enum member is being renamed so that it names the sitting action. That matches the other decoparts being updated alongside it, such as Spring, RockingReindeer and CircusHouseWindow. Both comparisons here have to switch to `Sit`. If only one switched, the way in and the way back would disagree, and a sleeping pet could come back along the wrong path.

I could keep `Normal` as an alias in the enum instead. I won't, because two names for one action is the confusion this rename is meant to remove. Other users of the Bench enum probably need the same update, so I still need to check them.

This is a pure rename, so behaviour must not change. I need to confirm the member keeps its position in the enum, because serialized or stored integer values would otherwise map to a different action. A test should check three things: that the sitting action with `type == 0` still sleeps and returns via `sleepPosition`; that nonzero types still take the other branch; and that other action types still return through `toPosition`.